Many files across the service, data-access and cargo layers carry `using` directives for namespaces they never reference. These leftover imports clutter the headers, produce IDE warnings and hide the real dependencies between layers. They should be cleaned out without changing behaviour.

This file's header imports a long run of namespaces that nothing in the body appears to use. Among them are Calmeria.Admin.Logic.Cargos and its Agreement sub-namespace, Calmeria.Cargo.Compensation, Calmeria.Cargo.Internal, Calmeria.Resources.Language and Text, Calmeria.Security.KrypteringTjeneste, and several SupportLibrary.Exceptions sub-namespaces. They probably built up as code was moved around. The imports I keep are Calmeria.Cargo, Beregning, Felles, Tid, Lonn, Calmeria.DataAccess.Beregning, SupportLibrary.Data, SupportLibrary.Exceptions, SupportLibrary.Logging and the System namespaces. I do the same trim in the other service and data-access files so the whole cleanup happens in one pass.

The main risk is an import that only looks unused: an extension method, a type resolved through a sub-namespace, or an alias. So I rely on the compiler rather than a text search, and the solution has to build cleanly after each file. Aliases such as DataRow and TimeSpanCargo stay in place. There is no runtime behaviour to test, so a full build plus the existing test suite is enough.